Two hex grids in the ACR1251U reader tool widget show their contents in byte mode: the NDEF message grid and the received message grid. The rest of the tool works with hex bytes. NDEF records and received frames are usually read and compared as hex, so these two views should also show their data as hex. That makes them consistent with how users inspect payloads and match them against specs and logs.

Today the designer code sets HexGridDisplayMode to DataGridViewHex.HexGridMode.Byte on both DataGridViewHexNdefMessage and DataGridViewHexReceivedMessage. Both grids are docked to fill their panels and are edited only programmatically, so users read them and never type into them. Byte mode makes NDEF frames and received data awkward to compare against the hex dumps elsewhere. The smallest fix is to switch both grids to HexGridMode.Hex in the designer initialisation. I prefer that to overriding the mode at runtime in the widget's code, because the designer then reflects the real state and nothing flips after load. I leave dock, location, margin and edit mode as they are.

I still need to check a few things. Any code that reads values back out of these grids, or assumes the byte-mode format when it fills them, has to be looked at, because the cell text or parsing probably depends on the mode. Column widths may also need a look if hex text is wider than the byte form. A quick manual test should confirm three things: loading a known NDEF message shows the expected hex bytes in order, a received frame shows as hex, and round-tripping data through these grids gives back the same byte array.